The localization test suite never checks the editor's text-picking flow. When the localization editor panel is opened with an existing text ID and a callback, it should show that entry's text, offer an OK button, hand the same ID back through the callback when OK is pressed, and then close. Without a test, a regression here could go unnoticed.

The current test in this slot opens the Record panel, adds a weather record and a map message, and checks that two rows with the expected colored and plain text appear. That is about the record panel, not the localization picker. I'll repurpose the slot for the editor round-trip. I'm assuming the record rendering is covered by another test, but I should confirm that before dropping it. The picker is opened through UIManager.Instance.OpenUnique with PanelEnum.EditorLocalization, a starting ID and a callback. ConstText.NoneText is a convenient ID because it always exists.

The test should check four things. The "TextInputField" input shows L.GetText of the ID. "OKBtn" is active. Clicking OK calls the callback with exactly that ID. The panel is no longer open afterwards. I'll seed the captured value with -2 so the test can tell "never called" apart from any real ID. The lambda needs an explicit System.Action<int> cast, because OpenUnique probably takes loosely typed arguments. The existing Click helper covers the button press.